The tests for the sync dialogs cannot yet cover Update Event on an area. Checking it means picking the area class in the Editor toolbar's Target list, making sure the sketch tool is current, clicking out a polygon and finishing it with a double-click. The helpers that do these steps live only inside the area events tests, as private members, so the sync database tests cannot use them. Other test classes should be able to pick a target and draw a sketch the same way the area events tests do, without copying that code.

Today the module that the test classes share already provides a copy of the sample workspace, row and field access, combo box choices, control lookup, toolbar items, a click of the current tool at a map point, raising a control's protected On... method, and a check for error boxes. The Editor-specific steps are a separate set of Private Shared members of AreaEventsTests: EditorList, CurrentTool, Panel, DoubleClick and Sketch. Setting the target list is written inline there too, as four lines that drop the combo down, set SelectedItem, and close it again.

The need comes from a new scenario in SyncDatabaseTests. After Update Event, that test has to choose HEMAREA as the target and sketch a polygon inside Loon Lake. Sketch depends on Click and Raise, which are already in the shared module, so the private helpers can move there unchanged and stay correct. I could copy them into SyncDatabaseTests instead, but two copies of the double-click sequence would drift apart. I will move them as Friend members of the module and delete the private copies in AreaEventsTests. I will also put the dropdown sequence into a ChooseTarget helper that takes a layer name, so both tests choose the target the way a user does. UseSelect in AreaEventsTests keeps choosing through mdlShared's combo controls. That path is separate, and I am leaving it alone.

The behaviour has to stay exactly as it is. Panel turns the map point into screen coordinates with FromMapPoint and rounds them. A click count of 0 means a move with MouseButtons.None; any other count means the left button. DoubleClick follows the Windows order: down and up, then down, double-click and up with a count of 2. Sketch asserts that HEM_Event_Sketch_Tool_10 is the current tool. It clicks every vertex except the last, stepping through the pairs up to xy.Length - 3, and finishes with a double-click on the final pair. An odd number of coordinates would make the final pair reuse the last value of the pair clicked before it. EditorList still takes the first toolbar and expects exactly one combo with that tooltip, so it throws if there are none or several. In the module, the doc comments become plain comments, and the module summary needs to list the new helpers.

Once the helpers move, AreaEventsTests calls them through the module. I should check that no other test class defines members with the same names, or calls to them would become ambiguous.

As for what the tests pin down: the existing area event tests have to pass unchanged, because they are the check that the move kept the behaviour. The new SyncDatabaseTests case then shows the helpers work elsewhere. It expects that no modal box is shown, and that HEMAREA ends up with a single row whose OID differs from the original. It also expects the grid to list only that new OID.